Importing settings into an order entry view that is already loaded can leave Buy and Sell in the wrong order. Applying the same settings a second time swaps them back. After every import, the button order should match the saved IsBuySellSwapped setting, no matter what was shown before.

Right now LoadPanelsStateFromSetings calls SwapBuyAndSell whenever ViewModel.Settings.IsBuySellSwapped is true. SwapBuyAndSell toggles the layout, so this only works when the buttons start in their default columns. If the view was already swapped by an earlier import, a second import with the flag set swaps them back. An import with the flag cleared never undoes an existing swap. The doc comment admits this: imports assume the default layout.

I'll compare the flag against what is actually on screen. Grid.GetColumn(BuyButton) > Grid.GetColumn(SellButton) means the layout is currently swapped, and I swap only when the flag differs from that. I could make SwapBuyAndSell take a target state instead. But it is probably called from other places as a user-facing toggle, so the guard is less invasive. The same fix goes into the other order entry, order book and Level2 views. The visibility toggles for the advanced and Level1 panels need the same treatment. Tests should import twice with the flag set and get a swapped layout both times, and import with the flag cleared onto a swapped view and get the default layout back.